Several test classes each carry their own copy of the "open the home page" and "start a route from home" setup. The copies have drifted: some skip the home-page assertion, some leave chapter or scenario unset, and one never saves. Every test should reach home or the story the same way.

Right now AdventureTests has a private EnterRoute, and HomeTests and StoreTests each have a private ToHome. StoreTests and DebugTests also repeat the same setup inline. The versions don't match. HomeTests' ToHome sets only the prologue, tutorial and route flags, so chapter, scenario, action index and extra-scenario keep whatever the save already holds. StoreTests' ToHome never asserts that the home page opened. DebugTests' story test never calls GameDataManager.SaveData before tapping start. Those gaps make tests depend on leftover state and fail in unclear places.

I'll put both helpers on the GameTest base class. ToHome takes route, chapter and scenario with the old defaults, sets every field AdventureTests used to set, saves, taps start, and asserts HomePage(Clone) is on screen. EnterRoute builds on ToHome, taps start once more and asserts the active scene is Adventure. Making ToHome reset chapter, action index and extra-scenario is a small behaviour change for the home and store tests. Those tests still need a pass to confirm they don't rely on the old leftover values. Then I'll delete the per-class copies and replace the inline sequences with EnterRoute calls, for example EnterRoute("2", 1, "2") in the paid-branch test.